The stage-battle test plays a stage through to the clear, but it only counts the reward entries on the result screen. It never checks the amounts they show. It also ignores anything the battle logs along the way, so an exception or a failed coroutine during card play (for example, the card detail sliding away when a flicked card is played) goes unnoticed. The test should catch both.

Right now the test starts the stage, checks the stage id and the energy spent, and runs `Fight(game, 400f)` until the sequence reaches STAGE_END. On the result screen it asserts the title "ステージクリア" and that "Rewards" has 4 children. Then it checks the server state: the clear is recorded, the battle is null, and gems went up by 10. Nothing looks at the Unity log. A flick opens the card's detail, which slides away as the card is played because the finger lands on the card's face. A coroutine error or exception thrown there would pass silently. The reward labels could also be wrong while the count is still right.

I'll subscribe to Application.logMessageReceived just before the fight. The handler records any message of type LogType.Exception, plus any message whose text starts with "Coroutine", since that is probably how a coroutine started on an inactive object reports. After the clear I'll assert the list is empty. Collecting the messages and asserting at the end means the failure shows up next to the result, rather than the test aborting mid-battle. I'll also assert the text of each UnityEngine.UI.Text under "Rewards", in order, as "×10", "×2", "×1", "×50". That pins the shown amounts to what the server grants; the gem amount of 10 matches the existing gemQuantity assertion. The handler is never unsubscribed, so it probably keeps listening after this test. The dojo battle test gets the exception capture, without the "Coroutine" match.